The test EveryShownViewModelHasTheViewTheLookupFinds does not work when the test suite runs on Mono. It needs every view model the app shows, and finds them through reflection on the app assembly. Mono cannot load the classes that derive from WPF types, so several of those view models never appear in the list and the test fails on them. The test should still check, for each shown view model, that the view name the Caliburn.Micro lookup produces matches a compiled view resource in the assembly. It should do this on Mono as well as on .NET, so the check keeps covering every view.

Right now the test calls assembly.GetTypes() and, on a ReflectionTypeLoadException, keeps only the types that loaded. Under Mono the view model classes that derive from WPF types are the ones that fail to load, so they come back as null and are dropped. Then types.Single(x => x.Name == name) throws for those names. Catching the exception hides the cause, but the names the test needs are still gone. The test never uses the Type objects except to match their names and to hand them to the view locator, so it does not need loaded types at all.

The names can come straight from the assembly's metadata. I'll open assembly.Location with a PEReader, walk the TypeDefinitions of its MetadataReader, and build "Namespace.Name" strings. Nothing gets loaded that way, so WPF dependencies don't matter. Since I then have strings rather than Types, the lookup should change from LocateTypeNameForModelType to LocateTypeNameForModelName, which takes the full model name. The match becomes EndsWith("." + name), and Single still makes sure each short name belongs to exactly one type.

Some edge cases need care. Nested types have an empty namespace in metadata, so they would become ".Name", and that still matches EndsWith, and the same goes for types in the global namespace. If a nested type and a top-level type share a shown name, Single would now report an ambiguity. The <Module> pseudo-type shows up too, but it never matches a ViewModel suffix. I should also check that LocateTypeNameForModelName gives the same view name that the type-based call did for these view models. The test must still assert that every listed view model maps to a .baml file among the assembly's resources, and it should pass on both runtimes. The imports change from System.Reflection to System.IO, System.Reflection.Metadata and System.Reflection.PortableExecutable. The test project probably needs the System.Reflection.Metadata package if it does not already reference it.